The view-model code has misspellings and small oddities in private names. The backing fields for the cell and Wi-Fi label lists are spelled "lables" while their public properties say "Labels". The frequency graph's x-axis title is written as an interpolated string even though it contains nothing to interpolate. Clean these up so the code reads consistently and is easier to search. The public property names, their behaviour and the displayed text must not change.

In this view model the three private lists behind LabelsCell, LabelsWifi_2_4 and LabelsWifi_5 are named _lablesCell, _lablesWifi_2_4 and _lablesWifi_5. The properties read and assign these fields and raise OnPropertyChanged with nameof of the property. Because the field and property names differ in spelling, a search for "labels" misses the fields. The line that sets XAxisTitle to "Frequency (MHz)" uses a $ prefix with no placeholders. It behaves the same as a plain literal but suggests interpolation that never happens. I'll rename the fields to _labels… and drop the $. Nothing else in the class logic changes. The same spelling fix belongs in the sibling view model with the time and frequency graph labels, and a few other names elsewhere in the project are getting similar tidying in the same pass.

I'm renaming only the private fields and leaving the public properties alone, because bindings and any external callers probably refer to LabelsCell and the others by name. Those names are already spelled correctly, and the notification strings come from nameof on the properties, so they don't change either. The fields are private, so the compiler will catch any reference I miss inside the class. A quick search for "lables" across the project is still worth doing, in case a name shows up in XAML or reflection-style strings. A test only needs to confirm that each property round-trips its value, raises PropertyChanged with the property name, and that the frequency title still reads "Frequency (MHz)".